Pipe drainage types no longer convert consistently to and from ISYBAU codes. The pipe water type enum and the G101 drainage reference table now use different member names, but the converter, the UI value converter, the shaft lookup, the pipe default and the export still use the old, mismatched names and helpers, so the project does not build. The UI mapping back from codes was also wrong: "KM" returned a rain type. Every place should turn mixed, rain and foul water into "KM", "KR" and "KS" and back the same way, so that exported files and the UI agree.

Today `EntwaesserungConverter` is a non-static class whose switches use `PipeWaterType.wastewater`, `rainwater` and `brainwater`, and G101 members such as `Industrieregenwasser`, `KommunalMisch` and `Sonderabfluss`. Other code refers to the water type under still other names: `Drainage`, `Sewage`, `Rain`, `Mix` and `Schmutzwasser`. It converts through `PipeWaterTypeIsybauConverter.ToIsybau` or a `ToIsybau()` extension. The enum is now `MISCHWASSER`, `REGENWASSER` and `SCHMUTZWASSER`, and G101 uses the short codes (GR/DR/KR, GM/KM/DM, GS/KS/DS, KW, GW). None of this lines up. The old UI back-mapping even returned a rain type for "KM", which suggests the name drift had already hidden real errors.

I want one conversion point instead of parallel helpers. The converter already holds both directions, so I make the class static and turn `ToIsybauString` into an extension on `PipeWaterType`. The export can then write `pi.Entwaesserungsart.ToIsybauString()`, and the value converter calls the same method directly. The mappings stay the same in meaning. MISCHWASSER gives "KM", REGENWASSER gives "KR" and SCHMUTZWASSER gives "KS". The G101 codes fold into these three by their second letter. KW and GW, like the old `Sonderabfluss`, fall through to an empty string.

For edge cases, `ToWaterType` trims and upper-cases its input, and anything unknown falls back to REGENWASSER. The UI `ConvertBack` also defaults to REGENWASSER, so neither direction throws. The other call sites also need updating: the shaft lookup's fallback becomes MISCHWASSER, and the pipe's default becomes SCHMUTZWASSER. The export's V106 point attributes move to the new names too, and the profile conversion becomes a direct `PipeProfileIsybauConverter.ToG205` call. Tests should check the round trip for all three types and each G101 code group, including KW and GW giving "". They should also check that lower-case or padded input is read correctly and that an unknown code gives REGENWASSER.